The MPP test execution files no longer build because they still refer to enum members by names that the shared definitions no longer use. Examples are timing parameters, time-formatting units, measurement units, decoded message fields, message types and phase types. Every test that references an outdated name has to compile against the current names again. The pass/fail logic, limits and report text must not change. Until this is fixed, none of the MPP ping, configuration, cloak or power transfer checks can run, so no compliance results can be produced.

This file checks the ping and configuration flow for MPP V2.1. It measures Treping between the removal message (Rpkmsg) and the far-field power reduction message (Tmovemsg) and passes when the value is between 1.92 and 2.88 inclusive. It records that value as a measurement object and verifies the identification packet from the identification phase, which is searched for starting at the 128 kHz negotiation phase. It also reports when the PTx responded to the FSK check. All of these calls reference enum members. The ones it uses are MPP_TimingParam.Treping, Units.Microseconds, Units.milliseconds, Measurement_Unit.s and MsgDecodedEnum.IDENTIFICATION_PACKET. Those are the spellings the compiler now rejects.

The cause is a naming cleanup in the shared enums. The intended members are MPP_TimingParam.tReping, Units.MICRO, Units.MILLI, Measurement_Unit.Second and MsgDecodedEnum.ID. Sibling test files have the same problem with other enums. MsgType.EPT becomes End_Power_Transfer, SRQ becomes Specific_Request, CE becomes Control_Error and ShutDown becomes Shutdown. Phase_Type.Ping becomes Ping_Phase, and Basic_Device_Identifier changes only in case. I should still open each enum declaration and confirm the exact spelling and case of every target name, because several differ only by case and a near-miss would either fail to compile or, worse, resolve to a different member.

One option is to put the old names back as aliases in the enums, so callers need no edits. I prefer updating the callers. Duplicate underlying values make ToString output ambiguous, and the file interpolates MPPResponse.msgType straight into a report string. Duplicates can also trip switch statements elsewhere. Two spellings for the same thing would also drift again. A single canonical name per member is the point of the cleanup, so I change the references mechanically and leave the logic alone.

The main risk is changing meaning and not just spelling. Units.MICRO has to format the same way Units.Microseconds did, and Units.MILLI the same as Units.milliseconds. Measurement_Unit.Second paired with Measurement_Unit_Prefix.micro has to produce the same unit label as the old pair. MsgDecodedEnum.ID, passed to GetExpectedQIMessage with MsgType.Identification, must still select the identification packet and not some other ID-like field. If any of these now maps to a different value, the change is no longer a rename. So I check the underlying values or the consuming code before trusting the swap. The numeric limits, the inclusive comparisons and the message strings stay exactly as they are.

Beyond this file, every other test that uses the outdated members needs the same treatment. Some files are already in progress, such as the XID version check, the cloak phase check and the power transfer coil test, and further ones may exist. A full build is the quickest way to list the rest. I should also search for any place that parses these enum names from strings or config, because a rename there would fail silently at runtime and not at compile time.

For verification, the project must compile cleanly. Then I would replay an existing capture through this test and compare the results with the previous run. The comment's example gives one passing and one failing value, not the inclusive boundaries: a Treping of 2.40 s passes and 2.90 s fails. The measurement object should still carry the same unit and prefix. The identification packet should still be found and verified, and the FSK report line should keep the same time formatting.